The export that writes the entries file and the participants file from the service invoice list is hard to follow because its local names don't match what they hold. The company code and company name from the form are stored under download-path names. The entries file's path is called "peers", and the participants writer has a one-letter suffix. Anyone changing the export has to trace each variable back to see what it is. The method's locals should be named for their contents. The generated files, their names and their contents must stay exactly the same.

The method reads two values from the form at the start: txtCodigoEmpresa.Text goes into pathDownloads and txtRazaoSocial.Text goes into pathDownloads_2. Neither one is a path. They are the company code and the company name. They are concatenated into both output file names around GetString311 and GetString69, and both passes over lista_XML_servico2 compare them against GetString16 to decide whether anything is written. A few lines further down, pathUsuario is loaded from CachedString1210, which is a real folder. Having pathDownloads beside a genuine path is an invitation to mix them up.

The output names are just as misleading. PathSave_Peers is the file the main writer fills during the first pass, with one entry line per invoice that passes the year filter and has the audited company as the taker. It is the entries file, and "peers" says nothing about that. writerE writes the participant records in the second pass and is closed after it, but its name gives no hint of this. PathSave_Participantes is already named well. The cleanest fix is to make the other names follow the same style: the code and the name named for what they are, the entries path named as the lancamentos file, and the participants writer named after its file.

This is meant to be a rename and nothing more. I could read the text boxes directly wherever they are used instead of keeping locals. That would read the controls again on every iteration of both loops and would make the long path concatenations harder to read, so I'm keeping the snapshot locals and only changing their names. I'm leaving writer, PathSave and pathUsuario alone for now. PathSave is still assigned from GetString16, and I should check whether anything later in the method uses it before deciding what to do with it. Sibling code on the same form is getting the same kind of cleanup: the dialog field, the spreadsheet path and header loop, the download counters and root folder, and the event handler parameters. The names I pick here should fit with those.

Every use has to move together. That means the two path declarations, the File.Delete at the start, the StreamWriter constructor, both guard conditions (one in the first pass and one in the participants loop), the long WriteLine in the second pass, and the Close. The method runs to several hundred lines, so there may be more references to pathDownloads, pathDownloads_2 or PathSave_Peers inside the first pass than I can see at a glance. I'll rely on a full search and on the compiler. I also need to confirm that codigoEmpresa and razaoSocial aren't already declared further down this same method, since a duplicate local would fail to build or, worse, silently shadow something. A method elsewhere in the project already uses codigoEmpresa for its own local, but that doesn't conflict here.

The comments stay as written. They describe behaviour, not variable names, and the behaviour doesn't change. That includes the deletes whose errors are swallowed, the append mode, Encoding.Default, creating both files before any match, and the participant numbering. Some of these deserve their own look, but they are separate work and don't belong in a naming cleanup.

For verification, the project has to compile with no remaining references to the old names. Then an export run with the same inputs (file-name box, company code, company name and loaded invoices) should produce the same two file names and byte-identical contents as before. One case is worth checking specifically: when the code or the name equals GetString16, the run should still leave two empty files, because the guards now read the renamed locals.